When the joint design routine increases a gusset weld size (the diagonal-to-gusset welds, or the beam-to-gusset fillet weld reset to its initial size), the later capacity recheck and any further iteration still use the old weld thickness. The check should use the weld size that was actually assigned, so the reported capacity is right.

In the diagonal gusset weld block, the code sets the new size dWELD_NEW through m_joint.SetJointParam ("Diag2GussetWeldTh" in the branch that shows) and into fillerData (for example dDiagGussetWeldTh2). It then builds a new temporary JointDesignReport to check the capacity again. The local dWeldTh is never updated, though. If the recheck or the next loop pass reads dWeldTh, it works with the stale size. The beam gusset block has the same gap: dInitialWeldTh is written to "BeamGussetWeldTh" and to fillerData.dBeamGussetWeldTh, but dFilletWeldTh keeps its earlier value before the fillet weld chapter is added to tempReport.

I will assign the new value to the local as well, right after the joint param and module property are set. That keeps all three stores in step. The other option is to make later code re-read the value from fillerData, but the local is probably what the surrounding check and loop already use, so syncing it is the smallest fix. I still need to confirm how dWeldTh and dFilletWeldTh are consumed further down. A test should force a weld increase and assert that the recheck uses the new thickness.